The design-mode test for dragging furniture repeats by hand the setup that the `Design(step)` helper already does: entering the game, setting the tutorial step, and clicking into design mode. It does this only because it needs to cook a dish first. I want tests to be able to run preparatory commands before design mode opens, so this setup lives in one place.

Right now `Design(float step)` calls `Play.ToGame()`, sets `Game.levelIndices`, clicks `DesignbuttonProcess.DesignClick`, and returns the directory. `DraggedFurnitureIsBoughtPlacedAndMoved` can't use it. It has to tap the stove twice, tick StoveDish1, call `clickFood 1` and wait 60 frames after entering the game but before the level index is set and design mode opens. So it copies the helper's body with those commands in the middle.

I'll give `Design` a trailing `params string[]` of commands and pass it to `Play.Do` right after `ToGame`. The existing order is kept: commands run first, then `levelIndices` is set, then the design click. Callers passing only a step get an empty array, so their behaviour stays as it is, provided `Play.Do` with no arguments does nothing. That probably holds, but it needs a look. I'm not adding a second overload, because that would duplicate the body again. The dragged-furniture test then becomes a single `Design(4, ...)` call. Its later assertions, starting from the `O.AllObjectsinGame` count, should pass unchanged, and that is the check for this refactor.